The plugin loader's check for whether a path lies inside the plugin folder relies on a path-trimming API that is missing on some of the frameworks the project builds for. The project should build on those targets while the folder check keeps the same behaviour.

IsWithinFolder resolves both paths with Path.GetFullPath and strips the trailing separator with Path.TrimEndingDirectorySeparator. It then probably appends a separator to the root and does an ordinal, case-sensitive prefix comparison, so a sibling like "C:\pluginsX" does not match "C:\plugins". TrimEndingDirectorySeparator only exists on newer runtimes, which probably explains why the code cannot build for an older target. I would rather use string.TrimEnd with Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, which every target has, than add a conditional-compilation branch or a polyfill.

The results are not always the same. TrimEndingDirectorySeparator leaves a bare root such as "C:\" or "/" alone. TrimEnd shortens these to "C:" or an empty string, and it also strips repeated trailing separators. I still need to check that the appended separator and any equality check further down handle a drive root or "/" correctly. Tests should cover a nested file, an exact match with the folder, a sibling with a shared prefix, paths that end in a separator, and a root folder.